The biometric terminal log-reading code in BioBase no longer compiles against the rest of the solution. It still reads the global biometric parameters through CalteviaApplication.Params. It imports namespaces that the project no longer provides or that this file does not use. It also declares the access event delegates itself, and these now probably clash with declarations elsewhere. The file should build cleanly with the current application naming. It must read the same parameters and map terminal user IDs exactly as it does today, so log collection from every terminal type keeps working.

Three blocks in this part of BioBase read logs from terminals. Two work on log.userID and one on the Suprema logs[i].userID. Each block resolves the terminal's user ID to a system user. Card mode looks up the Cartao. Process mode looks up the Utilizador by process number. Otherwise the ID is used directly. When TipoSincronizacao is 0, the choice falls back to the global flags BiometriaUsaVariosCartoes and BiometriaUsaProcesso. Each block writes both flags to Debug first. Later, RecebeFPITerminal together with CheckRegistoValido decides whether to check for a fingerprint record from the terminal. All of these go through CalteviaApplication.Params, and that is the main thing breaking the build now that the application object is MioApplication. The neighbouring terminal code moves the same way, from CalteviaApplication to MioApplication and from CalteviaConv to MioConv, so I am following an existing convention.

The second cause is the using list. Several imports point at namespaces that the project either no longer has or that nothing in this file uses: Communications.Sockets, ControloAcessos.Input, TimeServices, Business.Image and its Signature sub-namespace, Biometria.Input, Terminais.v1 and Sige3.Database2. Removing a namespace elsewhere is enough to break this file, so I will drop these imports. I will keep the ones the code still relies on, such as Cartoes, Utilizadores, Logs, ControloAcessos.Results, Data, NLog, SqlClient and the Refeitorios config.

Third, BioBase declares EventAccessRefeitorio and EventAccess as nested delegates. The events onAccessRefeitorio and onAccess still use those delegate names. Their backing fields _onAccessRefeitorio and _onAccess keep working. I believe the delegates are now declared once in another part of the partial class or at namespace level, so the copies here would be duplicates. I will delete them and check that the names still resolve to one declaration with the same signatures. The signatures are (Cartao, RefeitorioList, TipoVerificacoes) and (AccessResults).

With the usings trimmed, the short name Enums2.TipoVerificacoes in RaiseAccessRefeitorio may no longer resolve, or may resolve to a different type. I will write it as QuabeLor.Types.Enums2.TipoVerificacoes, which is the type the removed delegate declaration used. That keeps the raise method's parameter the same type as the event handler's. I considered adding a using for QuabeLor.Types instead. The full name is narrower, though, and cannot bring in other ambiguous names. The method body stays as it is: it invokes the handler when one is attached and returns false either way.

This should change no behaviour. Every condition keeps the same logic; only the Params owner in it changes. The userID > 0 guards, the cast of TipoSincronizacao to int compared against 0, the card-before-process precedence and the RecebeFPITerminal gate are all untouched. Only the object that owns Params changes. I need to confirm that MioApplication.Params exposes BiometriaUsaVariosCartoes, BiometriaUsaProcesso and RecebeFPITerminal with the same meaning and default values. If it does not, a TipoSincronizacao of 0 would quietly fall into the direct-ID path. The debug text stays the same, so existing log reading is unaffected.

Other terminal files have to follow, and some already do. This also includes the BioError static-import path and any remaining Caltevia references in partial pieces of BioBase. A project-wide search for CalteviaApplication is worthwhile. A test should build the solution and then drive the user-ID mapping. It should cover a terminal with sync type 0 under each combination of the two global flags, plus explicit CartaoID and Processo terminals and a userID of 0. For each case it should check which lookup is used. It should also check that a handler subscribed to onAccessRefeitorio still receives the card, the canteen list and the verification type.